The deep-learning dialog drawing code and related shape code carry many explicit casts that add nothing, like float casts on bounding-box coordinates and casts on controls and images. They make simple lines harder to read. Remove them without changing behaviour.

Today the score label's anchor is built by taking the axis-aligned bounding box from AVL.RectangleBoundingBox and wrapping bbox.X and bbox.Y in float casts before creating the PointF for Display.ShapeSpaceToView. The coordinates are probably already float, so the casts are noise. That matches the rest of this cleanup: the matching-points check in the shapes code, the zoom setter, the ThresholdChanged call, and the toolstrip and control setup all drop casts that only repeat an existing type or implicit conversion.

I simply drop the casts. I don't introduce helper conversions, because the goal is fewer tokens with identical meaning. The compiler is the guard here. If bbox.X turns out to be a double, the PointF constructor will not accept it without the cast, so a clean build confirms the types line up. The label should still sit at the bounding box's top-left corner, including for rotated rectangles, and a null Score should still draw nothing. A rendering check of label placement, plus a successful build, is enough to pin this down.